The background job that updates invoice statuses in the ERP touches the sent-invoice archive screen directly from a worker thread. It reads the button state and the selected grid rows, writes the progress label and progress bar, and reloads the grid. It only runs because cross-thread checks are switched off, so the progress display can glitch or fail, and the grid refresh is unreliable. Every read and write of these screen controls during the run should happen on the UI thread, so the progress display and the final refresh work reliably.

Right now the ERP status update starts from a delegate that sets CheckForIllegalCrossThreadCalls to false and then calls ErpFaturaDurumlariniGuncelle, followed by ucGonderilenFaturaArsiv.GridiDoldur and a MessageBox. Inside ErpFaturaDurumlariniGuncelle, the worker thread does several things directly. It reads btnErpDurumGuncelle.Enabled, which doubles as the busy flag. It builds idListesi by looping over the gvListe rows and their Secili and Id cells. It sets lblBilgilendirme.Text and pbBilgilendirme.Value at the start, after each saved record, and at the end. WinForms and Telerik controls belong to the thread that created them, so all of this is undefined behaviour that the disabled check only hides.

The fix is to send each of those touch points through this.Invoke. For the reads I use a Func that returns the value, so the busy-flag check gets a bool back and the row scan gets a List<int> back. The database work stays on the worker thread. For the label and progress-bar writes I wrap each pair in one MethodInvoker, so they update together. The grid reload after the update goes through Invoke as well. Looking up the lblBilgilendirme and pbBilgilendirme references through ucGonderilenFaturaArsiv.Controls is a plain collection read, and I leave it where it is.

I pick Invoke over BeginInvoke on purpose. The progress lambda captures sira, which keeps changing in the loop. With BeginInvoke the delegate could run after sira has already moved on, and the percentages would come out wrong or jump. Invoke blocks until the UI thread has applied the value, so each update shows the record just saved. The cost is a little waiting per record, which is small next to SaveChanges. The row scan also has to run fully on the UI thread. A lazy query would enumerate Rows on the worker later, so the ToList stays inside the Func. The integer percentage, such as 300 / 7 = 42, and the guarantee that Count is at least 1 inside the loop do not change.

Some things remain to check. ErpDurumGuncelleButonuAktiflestirme is called with false at the start and probably with true later. It needs a look to see whether it marshals to the UI thread itself. The MessageBox shown after the run still comes from the worker thread. The CheckForIllegalCrossThreadCalls assignment stays, but once the control access is marshalled the code should no longer depend on it. If the form is closed during a run, Invoke on a disposed handle will throw. The existing catch around the loop probably absorbs that, but that is worth confirming.

A test should run the update with cross-thread checks enabled and confirm that no InvalidOperationException occurs. It should check that the progress bar and label move through increasing percentages and finish at 100 with the completion text. It should check that only rows with Secili ticked are sent. It should also confirm that a second trigger during a run is still skipped, and that the grid shows the updated statuses afterwards.